When an order is sent with a 100 % discount in the order-for dialog and then paid at the cashier, the cashier gets the amount due wrong. It should show $0.00 like the dialog does. If the discount is then lowered at the cashier, for example to 50 %, the due amount should be that share of the order's total before discount. Today it shows the full total instead, and lowering the discount makes the due amount grow past the total. Cashiers charge from this figure, so it has to be right.

When FormCashier is opened with bDisableSearch, it records the incoming Discount and AmountOff as m_fDiscountTaken and m_fAmountOffTaken. It assumes GrandTotal already has both taken off. The due calculation rebuilds the total before discount by dividing by (100 − m_fDiscountTaken). To avoid dividing by zero, it falls back to GrandTotal when the taken discount is 100.

The order-for dialog does not hand a discounted total at 100 %, though. It hands the total before discount (GetMaxTotal), because a fully discounted total of zero would lose the base. So at 100 % the cashier treats 100 % as already taken while GrandTotal is still the full price. It therefore shows the full price as due instead of $0.00. Changing the discount to 50 then subtracts a negative amount and makes the due amount grow.

The fix follows what the dialog really hands over. At 100 % I skip recording the taken discount and amount off. The taken values probably stay at their starting values, presumably zero, so the cashier's own Discount and AmountOff apply to the full GrandTotal. This also means m_fDiscountTaken should never reach 100 from this path, so I can drop the fallback branch and always use the single formula. I should check that nothing else sets the taken discount to 100. I also need to confirm whether the dialog's amount off is already taken from the total it hands over at 100 %.

I'm also updating the class summary to describe the 100 % exception. A test should send an order at 100 % through the dialog and check that the dialog and the cashier both show $0.00. It should then set 50 at the cashier, expect half the total before discount as due, and check that the saved Discount is 50 with Paid set. The existing 15 %/20 % case should stay unchanged.